In ItemButtonsContainerManager, the step that places BottomMask at the bottom edge of the scroll view reuses the boxColliderCenter vector as scratch storage. That is confusing to read and fragile to edit. The mask should land in the same place, but the code should state its intent plainly and not depend on the collider variable.

Right now, after setting the scroll background dimensions, the method copies BottomMask.transform.localPosition into boxColliderCenter. It then sets y to -viewSizeY and writes the vector back to the mask. A comment explains the reuse, which is a hint that the code doesn't read naturally. Anyone who later reads boxColliderCenter after this point, or moves this block above the place where the collider center is applied, gets a value that no longer describes the collider. That coupling has no purpose, because the vector is only needed for a moment.

I'll give the mask its own local, bottomMaskPosition, and drop the comment since the name says what it is. Whether boxColliderCenter is a field or a local, and whether anything reads it after this block, still needs a look. If anything does, it would now keep the collider value instead of the mask position. The x and z of the mask stay as they were, and only y is set to -viewSizeY. A test should check that BottomMask ends at y equal to -viewSizeY with x and z unchanged.